The entry-point test defines its own private trace listener for capturing log output, duplicating the one the log tests already use. I want both tests to share a single capture helper so they record log output the same way and cannot drift apart.

The entry-point test in this file declares a private nested Capture class. It is a TraceListener that appends everything written to one Text string. The test then checks that this string contains "<<< Logging started >>>". LogTests already has its own private Capture. That one keeps a readonly List<string> called Lines, and its Write override does nothing, so only whole lines are probably collected. Keeping two listeners with different behaviour is pointless. It also means the two tests inspect log output in different ways.

I will make LogTests.Capture internal rather than private and use it here. Then I drop the local class. I am not moving the helper into a shared file, because one visibility change is enough. Because the shared listener stores separate lines, the assertion becomes a check that some line in Lines ends with the marker. A line may carry a prefix before the text, probably a timestamp, so an exact match would be fragile. The test should still pin down two things: the report folder "/srv/reports" is passed through, and the start marker is logged.